The finite-interval integrator `defint` returns wrong values. With the second point column (l = 2, meant for integrands that are singular at an endpoint), the points are never mapped onto [a, b]. Its upper-side evaluations also do not mirror the lower side. Known integrals should come out right for both forms, for example x² over [1, 3] and x^(-1/2) over [0, 1].

In `defint`, the branch that sets `abpa2` and `abma2` gives the midpoint form both the midpoint (b + a) / 2. The `Case Else` branch, which probably serves column 2, sets both to 0.0, so those abscissae are just `defpt * ba2` and are not shifted onto [a, b]. Every evaluation in the upper branch (`iup <= 1`) and in the closing `For m = ichoice To iiup` loop uses `defpt(m, l) * ba2 + abma2`, the same side of the reference point as the centre term. The Riemann sum therefore does not cover the interval symmetrically. Column 2 stores d = 1 − t, so its points should be a + ba2·d and b − ba2·d.

I'll set `abpa2 = a` and `abma2 = b` in `Case Else`. The centre term then uses `+ abpa2`, and the upper-side evaluations use `abma2 - defpt * ba2`. Because `abpa2` equals `abma2` in the midpoint form, that form becomes a plain reflection about the centre. One expression then serves both columns, with no branching per form. I still need to check that the lower-side evaluations use `defpt * ba2 + abpa2`. Tests should pin ∫x² over [1, 3] = 26/3 and ∫x^(-1/2) over [0, 1] = 2, plus an out-of-range l falling back to `iform = 1`. The half-infinite, multiple and Gauss–Legendre routines deserve regression checks too.